Two problems show up in the locator field editor. When a field is removed, it sometimes stays in the visible field list even though the message says it was removed. And when file processing fails or is cancelled, the progress window stays open. Removed fields should leave the list, and the progress window should close on every failure or cancellation path.

On removal, the code sends "Field removed" and then calls _fields.Remove(SelectedField). That only works if SelectedField is the same wrapper instance held in _fields. If the selection is a different wrapper around the same TableLocatorField, which is probably what happens after the list is rebuilt, Remove finds nothing and the row stays. I'll look up the entry whose TableLocatorField is reference-equal to SelectedField's. If nothing matches, I fall back to SelectedField so the current behaviour remains the worst case. Matching by the wrapped model, not by name, avoids clashes between fields that share a name. A test should select an equivalent but distinct wrapper, remove it, and check that Fields no longer contains that model.

In the processing method, the AggregateException, OperationCanceledException and general Exception handlers report a message or popup but never close progWindow. I'll close it through its Dispatcher at the start of each handler, guarded with ?. in case it was never created, so an error popup doesn't sit behind a stale progress dialog. The finally block also needs checking to make sure nothing there closes the window twice. Tests should cover cancellation and a thrown error and confirm the window closes.